The weapon test passes as long as a skill does any damage at all or fires anything with a damage value, and then returns to Idle. That means a weapon could fire the wrong projectile, or deal a tenth or ten times its intended damage, and the suite would still pass. I want each weapon in the list tied to what it should actually do. For a projectile weapon, that is the name of its first projectile and that projectile's damage coefficient. For a hitscan or melee weapon, it is the coefficient of its first hit on the target. Mis-tuned or mis-wired weapons should then fail.

Press spawns the body with the skill in the given slot and drives it forward. It places a target 12 m ahead, holds the slot's input for a number of frames, then releases. Along the way it records health lost, fuel, movement, whether the state machine got back to Idle, and the summed ProjectileDamage of every projectile the body owns. The theory then only checks that lost or damage is above zero. That summed number depends on how many shots fit into the held frames, so it is useless as a spec. It hides the real per-shot value, and it also hides which prefab was fired.

I want two values per case. The first is the prefab name of the first owned projectile, with "(Clone)" stripped so it matches the catalog name. The second is a coefficient: that projectile's damage divided by game.Body.damage, or, when nothing is fired, the first drop in target health divided by the same base damage. Dividing by body damage keeps the expected values as plain coefficients, such as 10 for the micro missiles or 0.5 for the minigun. They then read like the skill definitions and do not shift with level or base stats. I keep the running damage sum so the rest of Use stays as it is, and I add projectile, projectileDamage and firstHit fields.

Two things would make the first hit unreliable. A normal target could die from the first big hit, and health would clamp at zero. Self_Destruct would then report the target's health rather than the hit. So Press asks for a target with 1e6 health. The target might still be destroyed, so the health check stays guarded by target being alive. The other problem is crits. Whether a hit crits depends on Unity's Random state, which depends on whatever tests ran earlier. Seeding Random with InitState(0) just before the loop makes the rolls repeatable. Self_Destruct is expected at 2000, which is 1000 doubled because it always crits; I note that next to the case so the number is not "fixed" later. The tolerance is 1% of the coefficient. That absorbs float noise but catches any real retuning.

I considered keeping the "lost or damage" form and adding a minimum, but a threshold says nothing about which projectile is used. Calliope firing BasicTank_RogueCannon_Projectile is exactly the kind of wiring I want written down. Recording only the first projectile, rather than all of them, keeps the expectation independent of fire rate. firstHit uses zero as "not yet seen". That is fine because a real hit lowers health by a positive amount.

The theory gains projectile and coefficient parameters ahead of the optional held count. Howitzer and Obliterator keep 150 frames. Big_Bad_Cannon gets 5 frames, probably because a longer hold charges the shot and moves its damage away from the base coefficient; that still needs a check against the skill. Cases with a null projectile are the hitscan and melee ones: Piercing_Cannon, French_Gun, Minigun, Trencher, Machine_Gun, Celestial_Cannon, Bob_Semple_Turret and Self_Destruct. For them, the assertion that no projectile was fired is itself part of the spec.

The test should pin the exact prefab name, or its absence, and the coefficient within 1%, while still requiring the machine to return to Idle. If a coefficient comes out off, I need to check whether the expectation or the skill is wrong. I should not just widen the tolerance.